The UI test helper can answer only one dialog per job. It waits for a visible form of one type, answers it, and then stops watching. Some jobs show several dialogs in turn from one click. Sending the fitting status is one: it first asks where to save, then opens the send form. These jobs cannot be driven end to end today, so the mail path has no test.

The helper should be able to run one action and answer a series of dialogs in order, each with its own handling. The existing single-dialog use must keep working as it does now.

Today `Answer<T>` starts a 50 ms timer. On each tick it looks for a visible open form of type T that passes `match`. When it finds one it records it, stops the timer, and runs `answer`. It then closes the form if it is still visible and fails if no form was seen. Stopping the timer, together with the early return once `seen` is set, is what limits it to one dialog. Calling it twice in a row does not help, because the second dialog appears only while the first call's `open` action is still running. The answers must all hang off a single `open`.

So I want a non-generic `Answer(open, params Reply[])`. A `Reply` holds a match predicate and an action on a plain `Form`, built through `Reply.To<T>`, so that replies of different form types fit in one array. `Answer<T>` becomes a thin wrapper over it that captures the form for its return value.

The timer keeps running and walks an index `next` through the replies. I keep a list of forms already handled. Without it, a form that stays open while its reply runs could be matched again. The send form is like that: its reply opens a message box through a nested `Answer`. Because the timer no longer stops, a nested message loop can tick the outer handler again. For that reason I record the form and advance `next` before calling the reply's action.

If several replies throw, I keep only the first error. The error text can no longer name T. The final check reports how many dialogs were never shown.

A test should cover a save-then-send job in which a bad address is refused and then a valid one goes through. It should also cover that the single-dialog form still works. The nested `Answer` resets `MsgBox.AutoExporting` in its own finally block while the outer call is still running, and that is worth a look.